Two online-match bugs need covering by tests. First, once an online match has ended and its result is on screen, a dropped connection still takes effect: the player can get the "left the match" outcome, a changed score, and the match recorded a second time. The result should stay exactly as shown. Second, after a bot match, the next real online match in the same session does not behave properly. It should wait for the rival, who is the master and kicks first, rather than play as if against a bot. It should also end once with the right score and log no errors.

The online match tests currently stop as soon as the result appears. The losing test checks "Result: YOU LOSE" and a 1:2 score and ends there, so nothing covers what happens afterwards. The StartOnlineMatch helper always boots a fresh player and closes the login screen itself. That means no test can run an online match after something else has already happened in the same session, such as a bot match. Both reported problems live in exactly those two gaps.

In MatchController, OnPlayerDisconnected and OnConnectionLost run their whole routine unconditionally. They deactivate the match, reject the strike, stop the timer and fix a 3:0 result, even when _inMatchResultView is already active. The controller also reads whether the lobby is playing with a fake opponent only when it needs it. SignPvPMatchEvents therefore runs before that is known, so a bot match probably signs and keeps OnMatchEnded. A later real match could then react to a match end twice. The per-match reset does not restore _userShotsLeftCount and _opponentShotsLeftCount, which probably leaves a second match starting with a previous match's counts. On top of that, the turn timer is restarted with GkTexturesCount instead of _timePerTurn. I am fixing these in the controller: early returns when the result view is active, reading PlayingWithFakeOpponent before signing the PvP events, resetting both shot counters, and starting the timer with _timePerTurn. The tests should prove these fixes from the outside.

For the first bug, I extend the existing losing test rather than writing a new one, because it already reaches the ended state. I call PhotonNetwork.Disconnect and wait. Then I assert that "left the match" never appears, that the 1:2 score stays, and that PlayerStatistic holds a single entry. That single entry is my observable proxy for the match not being sent again.

For the second bug, I need a session that has already finished a bot match. So StartOnlineMatch gains an optional session, and it boots a new player only when none is given. MatchTests.StartMatch becomes internal so this class can reuse it, which avoids copying its fly-over handling. The new test plays a bot match through MatchTests.Play with "GMGMGMGM", goes back to the menu and starts an online match on the same session. It then pins several things down. After a short wait it is not my turn, since the rival is master and no bot kicks for it. The keeper turn appears only after the rival sends TurnPrepared. A ShotFinished followed by MatchEnded gives the result view with a 0:1 score. PlayerStatistic then has exactly two entries, one per match, and the game log contains no "[error]".

Timing is the delicate part. I wait on rival.Until for each screen change instead of fixed waits, except for the deliberate "wait 2" before asserting IsMyTurn is false and the "wait 1" calls that read the final screens. That wait is there to show that nothing starts a turn on its own.